The analysis top bar decides which controls to show by comparing the analysis state index against bare numbers: 0, 1, 2 and 3. A reader cannot tell from the code which workflow stage each number means, and the comments just repeat the numbers ("state 3 is the only state in which Restart is offered"). The filtering page has the same problem with its read-only check. These checks should read in terms of the named workflow states (New, ready for specialist, waiting for approval, finished). They must keep exactly the same visibility and permission behaviour, so the rules are clear and harder to get wrong.

The top bar component reads `stateIndex` and gates every stage-dependent control on a literal comparison. The assignee form appears only for users in the filtering or review role, and only when `stateIndex != 3`. The link to the key-phrase view appears when `stateIndex > 0` in the filtering view. The transition buttons each check their own number. Index 0 gets "mark ready for specialist". Index 1 gets "send to approval", and only in the key-phrasing view. Index 2 gets the approve/decline group for reviewers, and index 3 gets restart for reviewers or filterers. In the page-actions group, "remove all pages" is offered only at 0. Separately, `AnalysisFiltering` sets `IsReadOnly` when `State.Index == 3`. Nothing here is broken today. The problem is that the meaning lives only in comments, and the comments simply restate the digits.

The project already has a `KeyPhraseAnalysisState` enum with `New`, `ReadyForSpecialist`, `WaitingForApproval` and `Finished`. I'll cast its members to int and compare them against `stateIndex`. The comparison then shows which stage is meant, and the comments can talk about stages rather than numbers. One option is to change `stateIndex` itself into the enum type, converting once where it is read. That would be cleaner, but it touches the place where `State.Index` is exposed and whatever else consumes it, and I want this change to stay purely about readability. Casting at each comparison keeps the integer variable and the existing data flow exactly as they are.

This only works if the enum's underlying values line up with the indices the code uses today. The mapping I'm assuming is New = 0, ReadyForSpecialist = 1, WaitingForApproval = 2 and Finished = 3. The old comments describe the stages in that order, but I still need to check the enum declaration. If it has explicit values or a different member order, every check silently shifts, so I'll confirm it before relying on the casts.

The `> 0` check for the key-phrases link needs particular care. It becomes `> (int)KeyPhraseAnalysisState.New`, which relies on the stages being ordered by workflow progress as well as correctly numbered. If the enum ever gains a member with a lower value, that link's behaviour would change even though the line doesn't look related. The `!= 3` check for assigning a user becomes `!= Finished`, which keeps assignment available in every other stage, including any stage added later. That matches the current semantics.

Beyond the top bar, the read-only flag in `AnalysisFiltering` gets the same treatment, so the two components agree on what "finished" means. While I'm in the top bar I'll also rewrite the comments to name the stages. The comment over the transition buttons should explain which stage offers which action, without restating digits. I should probably search the rest of the project for other `State.Index ==` comparisons against literals, so that the cleanup doesn't stop halfway.

For tests, the key point is that behaviour is unchanged. A component test could render the top bar for each of the four states, across both views and the relevant role combinations. It should assert which of these controls appear: the assign form, the key-phrases link, each transition button and the remove-all-pages button. A simpler unit check could assert that the enum members' integer values are 0 through 3 in order, which pins down the assumption the casts rely on. For the filtering component, the test should confirm that `IsReadOnly` is true only for the finished state.